In the portfolio watch tree, double-clicking a row runs our own row double-click handler before an attached expand behaviour gets to handle the same double-click. The behaviour should see the double-click first, and that order should hold after the view is unloaded and loaded again.

Right now the constructor subscribes OnRowDoubleClick to WatchTree.RowDoubleClick once, next to the other tree event hookups. According to the behaviour of the expand logic, it attaches its own RowDoubleClick handler when the tree is loaded, and it attaches again on every later Loaded. Multicast events fire in subscription order, so our handler, subscribed in the constructor, always runs first. Any state it changes is then what the behaviour sees. I still need to check the behaviour's code to confirm exactly when it attaches.

My plan is to move our subscription into a WatchTree.Loaded handler. That handler first unsubscribes OnRowDoubleClick and then subscribes it again, so repeated Loaded events never stack duplicate handlers. Because the constructor registers this Loaded handler after the behaviour has hooked Loaded, ours runs after the behaviour has re-attached, and the behaviour ends up first in the invocation list. I assume the behaviour is attached before this constructor code runs, probably through XAML, and I should verify that. A test should double-click a row, then do an unload and reload and double-click again. It should check that the behaviour's handler runs before OnRowDoubleClick, and that OnRowDoubleClick runs exactly once per double-click.